When a partner's K-1 percent or the Colorado 106 amounts (lines f1_2 through f1_9 and the excluded Colorado gain) are saved, values with more significant digits than a double can hold come back from the database slightly different from what was entered. The columns hold 19 digits with 6 decimal places, so the database can store them exactly. The saved figure should match the in-memory value up to that precision. Partnership return amounts must reconcile to the cent and to the stated percentages, and silent drift breaks that.

Right now each of these parameters is written as a decimal cast of a double cast of the field. For k1.percent and for every i106 money field, the value goes through double before it becomes the decimal that is bound with DecimalFormat(19, 6). The comment above the percent binding says this openly: the percent is converted to double and then to decimal, and the return amounts get the same treatment. The 1065 writers describe the same path for Schedule L and the fee amounts, and they note that digits beyond what a double can hold are lost in that first step.

That double step causes the drift. A double keeps roughly 15 significant digits and cannot represent most decimal fractions exactly. A 19-digit, scale-6 value therefore gets rounded once on the way into double and can be rounded again on the way back out, before DecimalFormat ever sees it. The fields are probably already decimal, because the double cast would otherwise do nothing and the comments would have no reason to warn about lost digits. The fix is to cast straight to decimal, so a decimal field passes through without change and the only rounding left is whatever DecimalFormat applies at scale 6.

I could instead leave the double step and round the result to 6 places afterwards. That hides some artifacts, but it cannot restore digits already lost, so I'm not doing it. Changing the column type or the format isn't needed either, since 19,6 already fits the data. The same correction applies to the Schedule L and p100 money bindings in the 1065 writers, so all returns behave alike.

Edge cases: if any of these fields is in fact double, the direct cast behaves as before, including the OverflowException for NaN, infinity or out-of-range values. If they are decimal, that failure path no longer applies here. A value with more than 6 decimal places still depends on how DecimalFormat handles scale, and I should look at whether it rounds or rejects. The comments near these bindings describe the double step. They need a look so they don't mislead once the cast is direct. I should also check the read side, in case it loads through double as well, or the round trip will still drift.

A test should save and reload a K-1 percent with six decimal places and a 106 amount with close to 19 significant digits, such as a 13-digit whole part with six decimals. It should assert an exact decimal match, not a tolerance. One plain value such as 1234.56 should still come back as 1234.560000.